Two login tests repeat the same seven-line setup word for word: they start play, set the account, sign in and choose the server, wait for character select, find the login controller, click the notice button and wait for the About text to appear. Any future change to that flow would have to be made twice, and the two copies could drift apart. The tests should share that setup. What each test actually checks should stay exactly as it is.

Both TheNoticeButtonShowsAboutAndFaqAndEnteringListsTheBulletinsInTheirTimeWindow and AFaqOrNoticeThatCannotBeFetchedTakesTheLoadingAwayAndSaysSo begin with the same steps. They call Play.Start(true), set Application.Settings["account"] to "player1" and call SignInAndChooseTheServer. They then wait until mSelectCharacter is active and CharName has text, fetch the LoginController from the "Login" object, click mGonggaoBox, and wait until AboutandFAQDesp is non-empty. Only after that do the two tests differ. The first checks the About title and the tabs. The second points the notice server at a dead address and clears the notice cache.

I'll move that prefix into a static helper in the test class and have it return the LoginController, because both tests need that object afterwards. Making the helper private and not marking it [Fact] keeps the test runner from treating it as a test. A short comment on the helper will say what it does.

I'm keeping the wait on AboutandFAQDesp inside the helper. The first test asserts the About title straight away and depends on that wait having finished. The second test needs the panel open before it changes the server. Nothing about behaviour should change, so the existing assertions serve as the check. If both tests still pass, they are still exercising the same path.